The money-in and money-out form tests each carry their own small private helper that pulls one column's values out of a query result or grid so they can be compared with an expected list. The two copies have different names (Column in one, Col in the other) but do the same job, and any new form test would need a third. I want one shared way to get a column's values, available from the UI test harness every test already uses, so the assertions read the same everywhere and there is only one place to maintain.

Today the in-money test class ends with a private shared Column function. It takes a DataTable and a column name, casts the rows to DataRow, selects each row's value for that column, and returns it as an IEnumerable(Of Object) backed by a List. Every assertion that compares lists of document numbers, event codes, account codes or log lines goes through it. That includes the results of ui.Rows queries and of Ui.GridRows on the seek dialogs. The pay-money tests do the same thing through a helper called Col. These are two private copies of one small idea, kept apart only by the class they live in.

The test harness class Ui already holds the shared pieces: Find, Click, Type, GridRows, Rows and AddBank. Column extraction belongs with GridRows and Rows, because it works on exactly what those return. So I will add a public shared Column(table, name) to Ui and delete the private copies. I could instead keep the copies and make them call each other, or put them in a base test class. But the tests already reach everything through Ui, and a base class would be a new structural pattern for one function.

I will have the shared version return Object() via ToArray rather than a List behind IEnumerable. An array is a fixed snapshot, which fits a value that only feeds an assertion. xUnit's collection comparison probably treats it the same way element by element. The string expectations such as {"IN000042", "IN000043"} compare against boxed strings as before. The decimal case still works, because it goes through .Select(Function(v) CDec(v)) on the result, and that is fine on an array. If a cell is DBNull it still comes through as DBNull, which is unchanged behaviour. None of the current assertions depend on it.

At the call sites, the tests write Ui.Column. Inside the Using blocks the local is named ui, and VB names are case-insensitive, so this probably resolves to the instance variable and reaches the shared member through it. That matches how the file already calls Ui.Click and Ui.Find, so it stays consistent. The inner lambda in the seek test returns Ui.Column(Ui.GridRows(f), "Docno") and is then compared with {"D1", "D2"}. It should still infer cleanly with an Object() return, and I will check it compiles.

Beyond this file, every Col call in the pay-money tests has to become Ui.Column, and that class's own private Col needs to be deleted as well. Otherwise the duplication just moves. Other form test classes may also have their own copy of the same helper, and I still need to search the test project for that. I will also give the new function a short summary comment so its row-by-row order is stated.

No new behaviour is under test here, so the existing assertions are the check. All the in-money and pay-money tests should compile and pass with the same expected values. In particular, the ordered log lines, the "A"/"E"/"D" event sequences, the decimal Recvmoney values, and the grid contents after BtnSeek should match exactly as before. If anything fails, the most likely cause is a type-inference difference between arrays and lists in Assert.Equal, and I will look there first.